The object dump in the Player namespace prints each ParticleSystem's emission state and rate, but not whether the system is actually playing. A system can have emission enabled and still be stopped, so debugging effects from the dump is misleading. The output should show whether each system is playing.

Right now, for every ParticleSystem component on a GameObject, the dump writes a single line: "particles on" or "off", based on ps.emission.enabled, followed by the rate from ps.emission.rate.constantMax. That describes configuration, not runtime state. A system that is configured to emit but has never been started, or has been stopped, looks exactly like one that is running. That is probably the confusion behind the request.

I will append ", playing" to the same line when ps.isPlaying is true, and add nothing when it is false. That keeps the existing text unchanged for stopped systems, so anyone reading or comparing older dumps still gets the same wording. The other choice is an explicit "stopped" marker, but that would change every existing line. A test should check that a playing system gets the ", playing" suffix and that a stopped one keeps exactly the current text.